The painting code in the custom UI controls uses local names that are vague or misleading. In the header panel's accent strip, `h` and `width` hide what they measure. Elsewhere, names like `leftBorder` are used for a pen that draws every border. The code should read clearly so later layout edits don't introduce pixel errors. Rendering must stay exactly as it is.

In GradientHeaderPanel's paint handler, the bottom accent strip is drawn from three locals. `h` is 4 and is the strip's height. `y` is Height minus that. `width` is Width / 3. The blue segment fills Width minus twice that, so rounding leaves no gap. The name `width` is easy to confuse with the control's own `Width`, and `h` says nothing on its own. I'm renaming them to `stripHeight` and `segmentWidth`. I'm keeping the arithmetic and the leftover-width comment, so the output is the same pixels.

This is part of a wider naming cleanup in the sibling controls. There, `lineWidth`, which is really an end x, becomes `lineEndX`. A pen called `leftBorder` that also draws right and top edges becomes `borderPen`. `tabIndex` becomes `pageIndex`, probably to avoid confusion with the Control.TabIndex property. Nothing here changes behaviour. A rendering check at something like 100 px should still show segments of 33, 33 and 34 along the bottom 4 rows.